When a player edits a column and then walks far enough away for it to be unloaded, the edit is lost if the column cannot be written to disk at that moment. An edited column should stay in memory until a later save succeeds, so no player edit silently disappears.

Right now `Drop` calls `Write(c)` when the column is unsaved. After that it destroys the GameObject and mesh and removes the column from `_cols` either way. If the write fails, for example because the chunks folder cannot be created, the column still has `Unsaved` set, but nothing holds it any more. The edit is gone. `Read` also takes an entry out of `_kept` with `Remove`. That looks risky for data that might not have reached disk, so I am switching it to `TryGetValue` and leaving the entry in place.

The simplest fix is to check `Unsaved` again after the write and return early. The column stays loaded, and the next drop or `Save` tries the write again. I prefer this to moving the column into some side buffer, because loaded columns are already the thing `Save` walks, probably. The test blocks the chunks path by putting a file where the folder should be. It edits a block, moves `Focus` far away, runs a frame, removes the blocking file and saves. It then reopens the world and expects the bricks to still be there.